The customer-card issuing form (MT1070) does not build yet. Its code refers to the shape of the XML settings file (port, baud rate, KMF link, track, the MS/AS parameters and the print layout lines) and to callback signatures for the card-reader DLL, but neither exists. The form needs these so it compiles and can start, issue, reissue and read cards through PCardRW32.dll.

The form already has a region meant for the XML settings structure, but it holds only the comment heading and no type. The declarations of the PCardRW32.dll entry points, such as crwComDSRCTSsw, are followed by a comment saying native code calls a delegate later and that the instance must be kept in a field. The delegate types that the comment and the callback registration probably need are missing. So I add an XmlData class with string fields for the COM port, baud rate, 顧客マスター連動 flag, write track, 初期化 (MS) and 消去範囲 (AS) parameters, plus an array of a PrintInfo structure holding X/Y position, magnification and data for each print line. I make XmlData a class, not a structure, so the loaded settings can be passed around and changed in place without being copied.

For the reader callbacks I declare ResponseEventDelegate, BinaryEventDelegate and CommEventDelegate. All three share the signature port (Short), param (Integer) and event (Integer), which should match the native callback types. That still needs checking against the DLL. Elsewhere the form gets the 処理Mode enum and a track-initialised flag, and the duplicate Declare statements are removed so each DLL entry point is declared only once. Tests should pin down startup showing port and baud from the XML, and the written track and print data for issued cards.